When a user edits an existing row in the joint-venture (UTE) grid or in the operations grid of a contract and saves, that row is sent twice. It goes out once as a modification, and again as an "Eliminado" (deleted) entry with the same key. The deletion can undo or conflict with the edit. Edited rows in these two grids should count as still present, as they already do in the type 1-2 and type 3 criteria grids. Then an edit produces only a change, never a deletion.

Right now, when the contract is saved, the list of IDs still present in the UTE grid is built from dtUte rows whose RowState is Unchanged. That list is then matched against listCCTipo4 to find removed entries. A row the user edited has RowState Modified, so it is left out of the "present" list. It is then treated as missing and emitted as Eliminado, and separately as a modification. The operations grid has the same problem: listIdsListaActualOPERACIONES is built from Unchanged rows of cOperaciones and matched against _contratoOper by idcont and Proyectos_prid. An edited operation row is therefore also sent as a deletion. The existing comments even describe this as the known difference from the criteria grids.

The fix is to include Modified rows alongside Unchanged rows in both filters, the same way the type 1-2 and type 3 grids already do. I prefer this to dropping the modified keys from the deletion set afterwards. It keeps one consistent rule for what counts as "still present", and the modification path already handles Modified rows on its own. Added and Deleted rows stay excluded, so genuinely deleted rows are still detected as missing. The comments describing the old duplicate behaviour need updating too.

An edge case to check is an edit that changes a key column, such as TIPO, idcont or Proyectos_prid. The current value then no longer matches the old entry, so the old key would still be reported as deleted. That probably needs a look at whether the modification path uses original values. A test should edit one UTE row and one operation row, save, and confirm that each produces exactly one modification and no Eliminado entry. A second test should confirm that deleting a row still produces a deletion.